The web request helper does not compile. Its short AddWebRequest overloads (URI only, URI with a start callback, with a priority, with user data, or with priority and user data) pass the tag to the full overload as a bare null. Now that there are several overloads whose second parameter can take null, such as the byte[] and WWWForm body variants, the compiler cannot decide which one is meant. The short overloads should build again and behave as before: a null tag, the same priority, user data and callback, and no request body.

Each short AddWebRequest overload fills in defaults and forwards to the overload that takes a string tag, a priority, user data and an onStart callback. They all write the tag as a literal null. The file also has overloads that take a request body, which the comments name as byte[] and WWWForm, probably with the same parameter layout after the body. A bare null converts equally well to string, byte[] and WWWForm, so overload resolution finds several equally good candidates and reports an ambiguity. The build stops at these forwarding calls.

The smallest fix that keeps the current meaning is to give that argument a type: cast it to string at each call site, which picks out the tag overload. I could use a named argument instead, but that only helps if the parameter names differ between the overloads, and that still needs a check. Default parameter values on the full overload would overlap with the explicit short overloads and make resolution harder, not easier. The cast states the intent directly and changes nothing at runtime.

Only the null argument gets the cast, so the other arguments bind as they do now. The comments say an int goes to the priority overload and an int typed as object goes to the userData overload, and that byte[] or WWWForm values never bind to the userData overload. Those rules should still hold. I need to cover every forwarding overload that passes a null tag, including the ones with user data, priority and user data, and priority, user data and callback. Callers elsewhere in the project that call AddWebRequest with a literal null second argument will probably hit the same ambiguity and need a look. Related files have similar compile problems with UnityTask.Run type inference and with parameters that have no defaults, and those are handled separately.

A test should check that each short overload reaches the tag overload with a null tag, the expected priority (0 where none is given) and the given user data and callback, and that no request body is sent. Calls such as AddWebRequest(uri, 5) and AddWebRequest(uri, (object)5) should still go to the priority and userData overloads respectively. Mainly, the project has to compile.